The story-mode level classes carry leftover clutter. They import the NotificationManager and StateManager namespaces without using them, and they build their challenge set through a needlessly qualified StoryMode.Trials name, even though they already sit inside that namespace. Tidy Level15 and its siblings so they read cleanly and consistently, with no change in behaviour.

Level15 lives in LANVOLIX.Logic.StoryMode.Levels. It imports LANVOLIX.Logic.NotificationManager and LANVOLIX.Logic.StateManager, but nothing in the constructor seems to use them. It assigns Achive with new StoryMode.Trials(...), wrapping a TakeStuff at (439,189), a TimeTrial and a TouchesWithWallTrial. Because the enclosing namespace already nests under StoryMode, plain Trials resolves to the same type. So I can drop the prefix and the two usings without changing what gets built. The trial arguments stay exactly as they are.

The risk is name resolution. If some other Trials type were reachable through the remaining usings (CocosSharp, LevelObjects, Walls, AudioManager), the bare name would still bind to StoryMode.Trials, because enclosing namespaces are searched before those usings. The build will show any other break, and I should still check the rest of the file for uses of those namespaces. Level14 needs the same edit, and probably other levels do too. There is nothing new to test beyond the existing challenge tests still passing and the project compiling.